The structural parser has no way to ask for the references of a declaration. ParserServices only gets a source model service at startup. Refactorings and code in the parser layer need to find every use of an element within a scope, and today there is nothing behind that request.

RefactoringServices holds the refactorings' shared state, such as the insertion point and its edit point. It is already exposed as SolriNex.Refactoring. ParserServices gets a source model registered at startup, but nothing answers reference queries. The parser layer probably cannot reach Core directly, so the natural seam is an interface that the parser declares and Core implements. I'm making RefactoringServices implement IRefactoringService instead of adding a separate service class. The instance already exists as a singleton, so startup only needs one more registration next to RegisterSourceModelService. FindAllReferences(scope, element) just passes the work to ReferenceSearcher.FindLiteReferences. That way the searching logic stays in one place.

Parsed-file members need to count as members. So IsMember has to accept Member as well as IMemberElement, and it should exclude types through IsType. The project test now adds a code-behind file, Default.aspx.cs. It should pin down that the page's class in the project symbols gets both the button field and the Page_Load method. A reference test through the registered service would still be worth adding.